On the challan screen, choosing "Group Header" after entering a roll number shows fee dues for every student allotted under the selected group headers, not just the entered student. The dues list should show only that student's allotments, as the receipt mode already does.

In the group-header queries of NewChallanReceiptOther, both the MemType=1 branch and the MemType=4 branch build a select over FT_FeeAllot joined to the header, ledger and group-header settings. They add the App_No filter only when rdo_receipt is checked. With rdo_challan selected, that filter never applies. The query then returns every matching allotment for the chosen ChlGroupHeader values, so other students' ledgers get mixed into the dues grid. The student is already resolved to degano or appPK before the query is built, so the simplest fix is to apply the App_No condition in both modes. I don't want to add a challan-specific branch, because the selected student matters the same way in either mode. The Stream filter stays as it is.

A page test should take the challan path. It enters roll number 24CS001, selects the header option and switches rbl_headerselect to "Group Header". It then asserts that the dues equal that student's expected set (Arun) and nothing else.